When a call to the TellMeWhen service fails with a WebException and the client switches to another service instance, the request is never sent to that instance. Deleting an observation and the other operations in this client all behave the same way: the failover path quits the retry loop after the first attempt. The caller then gets no reply, as if the call had gone through, while nothing reached a working server. After a failover, each operation should resend the same request to the newly chosen instance and return that instance's real reply.

Each service method in this client runs its request inside a do/while loop controlled by bLoop. On success, bLoop is set to true and the loop ends, as it should. The WebException handler has a branch that rethrows when it cannot or should not fail over. Otherwise it falls through, sets bLoop to true and calls continue. In a do/while, continue jumps to the condition check, and since bLoop is true the loop exits. The comment beside the deleteObservation call even says both paths leave after one pass. The failover work is therefore wasted: a new instance is probably picked, but the request is never sent to it, and the method returns whatever oReply held before, most likely null.

The fix is to set bLoop to false in each WebException handler so that continue sends the request again. I am making the same one-line edit at every copy of the pattern, eight handlers in all, and updating the stale comment by the deleteObservation call. I am keeping the existing loop shape rather than restructuring it or pulling the retry into a shared helper. That keeps the change small and uniform across the copies.

The risk is looping forever. Retrying only stays bounded if the handler's rethrow branch eventually fires, for example when no further instance is left to try. I still need to check the code above each rethrow to confirm it limits attempts and does not swing between two dead instances. The generic Exception handlers look untouched and still end the call. A test should fail the first instance with a WebException, then check that the request is sent to the second instance and that the method returns that instance's reply. A second test should check that an exception still reaches the caller once no instance is left to try.